The device class exposes the Bank3 size under the misspelled property name m_Bank3Szie. In its device-file lookup, the sector size read from the "Sector0"/"Size" entry is held in a local called strECCNPackage, which says nothing about what it holds. Both names mislead readers and make the code harder to search. I want the property spelled m_Bank3Size and the local given an accurate name, with no change in behaviour and every caller still compiling.

The public auto-property m_Bank3Szie on the device class holds the Bank3 size, which its doc comment says is in bytes, though the settings code stores 16384 for "16MB". Several places read or write it through m_ObDevice. One caller passes it to SetBank3Size on a mapping list. Two panels copy it into their own fields. The settings code writes it from textBoxBank3Size times 1024, or sets it to 0. Inside the lookup loop over device files, the value of ATmapReadValue("Sector0", "Size", ...) goes into strECCNPackage. When the PID and serial substrings match, it is hex-parsed into m_ISectorSize. The local's name looks like leftover from something unrelated, and the property's name is a typo. Neither affects behaviour, but both get in the way of anyone reading or searching the code.

I'll rename the property to m_Bank3Size. I'm not adding a forwarding alias under the old spelling, because every access is by direct property name and an alias would keep the typo alive. Every reference has to change: the SetBank3Size call, the assignments in the two panels, and both writes in the settings code. Those panels also have their own fields called m_Bank3Szie. I'll leave them alone in this pass so the change stays limited to the device class's surface, though they probably deserve the same fix later. The local becomes strSectorSize. The parsing, the substring matching, the first-match-wins order and the FormatException on an empty entry all stay as they are. There is nothing new to test beyond a clean build, plus a quick check that Bank3 size still flows from the settings box through to the mapping list.